In BakeResumeNative, the local holding the resume struct built for the native bake call is named `rn`. That name says nothing about what it holds, so the marshalling code is harder to read. It should get a descriptive name, and behaviour must not change.

Inside BakeResumeNative, the code fills a ResumeNative struct from the managed resume data. It sets FirstFrame, pins State and Crossing, and copies TraceFrom and TraceTo. It then allocates unmanaged memory sized by Marshal.SizeOf<ResumeNative>() and copies the struct into resumePtr with Marshal.StructureToPtr. The local is called `rn`. That is terse and sits next to several other pointer and buffer locals, so it is easy to misread. I want to rename it to `resumeNative`, which matches the type and the nearby `resumePtr`.

This is a pure rename. It touches only the declaration and the one use in StructureToPtr. The field values, pinning, allocation and the fDeleteOld argument of false all stay as they are. I still need to check the rest of the method for any other reference to `rn` before renaming. A similar naming cleanup of colour parameters is going on in the bridge bindings, so this fits that cleanup. No new test is needed. The existing bake and resume tests should pass unchanged, because the struct handed to native code is identical.